The main form's designer code has leftover default and misspelled control names. These are `button1` for the "Testmail senden" button, `splitContainer1` and `splitContainer2` for the Shows and TV Movie split views, and `panelRunSeperator` on the converter tab. The same sloppiness shows up elsewhere too: a method called `LoadDefaulEitMapping`, an event called `RunCompletd`, and a variable called `unmampedDocument`. The names make the form hard to read and to maintain. The UI test also has to find the test-mail button by the meaningless name "button1". I want meaningful, correctly spelled names everywhere, with no change in behavior.

The designer's InitializeComponent creates and wires several controls under names that say nothing. The button in the fourth column of tableLayoutPanelConfigCommands has the text "Testmail senden" and its Click already goes to buttonTestMail_Click, yet the control is named button1. The horizontal split container inside splitContainerMapping.Panel2 holds dataGridViewShows, panelShowFilter and dataGridViewShowCategories, and it is named splitContainer1. The one on tabPageTvm holds the TV Movie category and show grids and is named splitContainer2. The thin top-docked panel on tabPageConverter is named panelRunSeperator, which is a misspelling. No behavior is wrong; the problem is only readability.

I'm choosing names from what each control does or holds. The handler name already gives buttonTestMail. I use splitContainerShows and splitContainerTvm to match the other names on those tabs, such as dataGridViewShows and tabPageTvm, and I fix the spelling to panelRunSeparator. Another option is to edit the names through the designer's property grid. But the rename has to reach every reference anyway: the Name string, the section comments, the BeginInit/EndInit casts, the SuspendLayout/ResumeLayout calls on the panels, the Controls.Add calls, and the field declarations in the form's partial class. So I do it as one consistent pass.

Each control's Name property changes as well as its field. Anything that looks controls up by string therefore has to follow. The UI test fetches the button with Get<Button>(form, "button1") and must switch to "buttonTestMail". I should still search for other string lookups, and for any saved settings or layout code that might key on the old split container names. If something stores SplitterDistance by control name, it would quietly fall back to the defaults, so that needs a look.

While I'm at it, I'll fix the other misspellings that fit the same cleanup. LoadDefaulEitMapping becomes LoadDefaultEitMapping in both the form and the code class. The RunCompletd event becomes RunCompleted, and every subscriber needs updating; probably the form subscribes to it, so I'll check. The unmampedDocument local becomes unmappedDocument. A few vague locals also get clearer names. In IsMatch, nm and sm become nameSimple and matchSimple. In the picture-name handling, sender/senderId become pictureName/pictureNumber, since those values are parsed from Bilddateiname and have nothing to do with a sender. regSeria becomes regTitle, because it matches the S..E.. prefix of Originaltitel.

Edge cases are limited, because none of this should change logic. In the IsMatch rename I must keep the argument order into IsDirectMatch and YetiLevenshtein exactly as it is, with the match value first and the name value second. In the picture code the condition stays the same: TryParse succeeds and the value is above 1000000. The event rename breaks the build at any missed subscriber, which is good. The string-based test lookup is different: it only fails at run time, so that one needs care.

For tests, the existing test-mail test is the main check. After switching to "buttonTestMail", it should still find the button, click it, see "Subject: KissCon - Testmail" in the mail server output, and get a message box starting with "Email gesendet". A clean build covers the identifier renames. Running the whole suite confirms that default EIT mapping loading and the RunCompleted notification still behave as before.